The third section's engine boss doesn't behave like the room it fights in. It spawns high up at y 9 and has a kinematic body, as if it had to pass through walls, though only the snake and the queen ever leave or enter the arena that way. The engine should start inside the arena and be stopped by the walls. Also, the final boss's death clip should truly be its last state, so that later triggers cannot start another animation.

Right now the engine's boss wave places it at (0, 9, 0), rotated 180 degrees. Its Rigidbody2D is made kinematic with a comment "as BossBody's". That copies a rule that exists only because the code sends the snake out of the arena and back (CheckOffScreen) and sends the queen charging in from outside. The engine does neither. A kinematic body ignores the walls, so I'll drop the kinematic flag and give it a plain Rigidbody2D. I'll also move its spawn to (0, 4, 0) so it starts inside the room rather than where the room only later reaches. I'm rewording the BossBody comment elsewhere to match, so the reason for kinematic bosses is stated as the code's wall-crossing paths. I still need to check that the engine's movement code works with a dynamic body and that gravity and drag don't pull it off its spot.

For the final boss, "holding the last frame" is currently faked with an empty event at time 600 on the "death" clip. That doesn't actually stop a later trigger from moving the animator into another state. I'd rather declare "death" a final state through the animation helper, the same one the queen's head uses so its slap and scream triggers do nothing after death. A test should check two things. First, that firing the boss's triggers after death leaves the animator in "death". Second, that the engine spawns inside the arena bounds and collides with a wall instead of passing through it.